Two fight scene tests each build, by hand, the FightInfo object that the previous scene would leave behind before "fight" loads. They create a persistent GameObject, add sc_fight_info, fill in info and team_set, and add one army per side. The copies have already drifted apart: one sets booty and a player count of 1, the other sets neither. I want one shared way to prepare this kept FightInfo from the two armies, so every fight test starts from the same state and new tests don't copy the block again.

Right now the booty test and the bot-squad test each create a GameObject named "FightInfo", mark it DontDestroyOnLoad, add an sc_fight_info and fill it in before calling Load ("fight"). The Army helper already turns the clan/type/count tuples into a ClassGlobalMapUnit, but the surrounding setup is written out twice. The two copies differ. The booty test sets fi.booty to a new ClassBooty and builds info with player_count = 1. The squad test leaves booty unset and uses a plain new ClassFIInfo (), so player_count keeps whatever default that class gives it.

I'll add a static helper next to Man and Army. It takes the two armies, builds the object the way the booty test does, and returns the sc_fight_info. I'm using the booty test's fuller version as the base because it is the more complete picture of what a real earlier scene leaves behind. A FightInfo with no booty seems more likely to hit a null later in the scene, for example at the result window. I won't add options for booty or player count. No test needs a different value yet, and knobs would only bring back the drift I'm removing. Tests that need something else can still change the returned object before loading.

The helper does change the squad test's setup: it now gets a booty object and player_count = 1 where it had neither. I expect that is harmless and closer to a real game. Still, I need to check how the fight scene reads player_count at startup, so I know the squad test still drives the same single human side and the same bot behaviour. If it doesn't, that test has been relying on an odd default rather than on the thing it means to check. The squad test doesn't use the returned object, so it can ignore the result. The booty test keeps its fi variable because it checks the booty and saved armies afterwards.

No other code has to change. Both tests should keep their current assertions: the booty test still waits until Team (1) has two members and goes on to the U key press, and the squad test still splits Olaf swordsmen from Knut archers. The one thing to confirm is that the squad test still passes with the filled-in booty and player count, since that is the only setup that changes.